When a player first clicks the register link or the Fib Network/store button, the click only records in PlayerPrefs that the store offer was made. Nothing visible happens, so the first click looks broken. That first click should show the Syranex store offer to the player. Later clicks should keep opening the URL or app directly.

Today, OnRegisterLinkClick and OnFibNetworkButtonClick both check PlayerPrefs "SyranexStoreOffered". If the key is missing or equals 1, they write 2 and log. Otherwise, in the else branch, they go on to the URL or app. So the pending-offer branch consumes the click and shows nothing. The register comment even states that the first click "does not open the URL". The offer is supposed to be shown at that moment, but nothing presents it. The fix is to call the existing ShowSyranexStorePanelOffer in that branch, right after setting the pref to 2. Setting the pref first means a second click goes straight through, even if the panel is dismissed. I'll update both comments to match.

The register handler also sets syranexStoreOfferOnRegisterClick to true before the check. The panel probably uses that flag to decide what to do afterwards, and I still need to check how the panel reads it. A test should cover three cases for each handler. With no key, the panel opens and the pref becomes 2. With the pref at 1, the same happens. With the pref at 2, the panel stays closed and the else branch runs.